The device's image averaging setting is not offered among its properties, though frame stacking is. Also, grey Y16/Y800 formats are judged colour or not against an outdated "undefined" Bayer value. Users need averaging exposed, and demosaicable grey cameras correctly reported as colour.

When the property list is built, the stacking property goes in with no range reset, and hue and the rest follow, each with SetRangeDefault. Averaging belongs beside stacking, so I add it right after stacking. Like stacking, it gets no SetRangeDefault call. The hunk is small, but the averaging property type itself probably needs writing or checking elsewhere, and so do any localized display names that ToFriendlyString looks up.

For colour detection, a format string containing "Y16" or "800" counts as colour when the source has a Bayer pattern. That test runs before the plain grey rule. The source's BayerFormat now reports MONO when there is no pattern, so comparing it to Bayer.ColorFormat.Undefined no longer fits. I compare against BayerFormat.MONO instead and keep the check's order. Tests should cover this with Y800 cameras whose pattern comes from the sensor, the subclass id, or fixed sample info, and with the mono cameras, checking which ones are reported as colour.